OBJ export breaks on machines whose locale uses a comma as the decimal mark. Vertex coordinates come out with commas, so the file no longer parses as the same geometry. Exported OBJ files should read back identically regardless of the user's regional settings.

Today ObjWriter.Vertex builds each vertex line with plain string interpolation, "v {x} {y} {z}". That formats the doubles with the current culture. Under something like de-DE, 1.5 becomes "1,5". The result is not valid OBJ. Any reader expecting period decimals will misread the coordinates or fail on them. The fix is to format each coordinate with CultureInfo.InvariantCulture at the point of writing. I prefer that to switching the thread culture around the whole export, which would leak into caller state. Face indices are integers, so they are probably unaffected, but any other double written elsewhere in the writer still needs a look.

The test should pin the round trip under a comma-decimal culture. It sets CurrentCulture to de-DE and writes the two-mesh fixture with GIO.MeshWrite. Then it extracts the bytes with GIO.MeshExtract and asserts that the vertex components equal the concatenated inputs. It must restore the original culture in a finally block so other tests aren't affected.